When a closed object fully surrounds a parcel without touching its boundary, the distance report leaves that parcel out if the object's outline lies farther than the reach limit. It can also report a positive distance even though the object covers the parcel. A parcel that is enclosed is overlapped, so it should be listed as overlapping with a distance of 0.

Today the loop in Analiza computes `dist` with NajblizjaPara, which measures between outlines. It skips the parcel with `continue` as soon as `dist > doseg`, and only after that works out `seka` by testing points in both directions with VPoligonu. So a closed outline that wraps a parcel with a margin larger than `doseg` never gets to the overlap test, and the parcel is dropped. Even when it is within reach, the row still carries a nonzero offset for a parcel that sits inside the object.

I'll compute `seka` first. When it is true and the object is closed, meaning its first and last points are equal, I'll force `dist` to 0. Only then comes the reach check. The closure condition matters because an open polyline has no inside, and a parcel point landing "inside" its ring would be meaningless. A parcel enclosing an object also needs a look: with a closed object the same test now zeroes that distance too. A test should wrap parcel 13 in a closed rectangle that does not touch it, and assert that its row reports an overlap with offset 0.